The leaderboard panel exposes an "on closed" event that nothing appears to rely on. It adds an unused hook to the inspector and to the panel's serialized data. Closing the leaderboard should simply hide the panel, with no leftover event to maintain or wire up.

Right now `LeaderboardPanel` declares a public `UnityEvent onClosed`. Because it is public, Unity serializes it and shows it in the inspector. `CloseButtonClicked` hides the panel with `ShowPanel(false)` and then invokes `onClosed`. The class summary also describes this behaviour. I find no reason for the event to exist, so I want it gone rather than kept as dead surface. I also considered swapping it for a plain C# event, or leaving it in place unused. Neither makes sense when there is probably no consumer.

Removing it means deleting the field, the invoke call and the mention in the summary. With those gone, `using UnityEngine.Events` has no remaining use here and can go too. Before deleting, I still need to search scenes and prefabs for persistent listeners wired in the inspector. Unity would drop that serialized data silently rather than report an error. Code that subscribes to `onClosed` would fail to compile, which is easy to catch. A test should confirm that clicking close still hides the panel.